The day/night lighting scripts keep their working values in fields called DT3 and SUM. The names say nothing about what the values hold, so the logic is hard to follow and easy to misread. The fields should get names that describe what they mean, and the lighting behaviour should stay exactly as it is.

In the daylight component, DT3 holds the elapsed part of the day: the time-of-day milliseconds divided by max24value. SUM is the value that drives brightness. It equals DT3 below 0.6, and after that it is MAX minus DT3. SUM sets DayTime, and above 0.5 it caps the Daylight intensity at 1. Daysim uses the same pair of fields for the same purpose across its time bands. The comments already call these values the fraction of the day and the source of the intensity, so I'll rename them DayFraction and LightLevel. Those names match the comments and don't suggest a finished intensity.

This is a rename only. Every comparison, threshold, and assignment stays the same, including the DayFraction < 0.6f check and the LightLevel > 0.5 cap. Both fields are private in daylight. In Daysim they have no access modifier, which makes them private by default. So nothing serialized should be affected. Daysim has to change at the same time so the two scripts keep using the same vocabulary, and its comment about doubling the day fraction still reads correctly. A test would check that intensity is unchanged at sample times such as 12:00 and 18:00.